Stock summary report titles print today's date with a zero-padded five-digit year, which looks wrong on printed reports. The Packing List form should also have its standard size combo, challan box and date picker hooked to the existing change handlers instead of standing unwired.

In the Packing List form, cmbcomp_SelectedIndexChanged listens only to cmbcomp, and txtcd_TextChanged listens only to txtcd. Both bodies are empty. The other inputs on the form, cmbstdsiz, txtchallan and cmbdat, are not attached to anything. I would rather add them to the Handles clauses of those two existing subs than create three more empty stubs. cmbstdsiz.SelectedIndexChanged joins the combo handler. txtchallan.TextChanged and cmbdat.ValueChanged join the text handler. All three events use the plain (sender, EventArgs) signature, so the existing parameter lists fit without change.

Because the bodies are empty, nothing changes at runtime yet. The catch comes later: any logic put in these subs will fire for every listed control, so it has to branch on sender. A check should pin down that the form builds, loads, and accepts edits to all five controls without error. Separately, the stock summary titles format the date with "dd/MM/yyyyy", and that needs to become a four-digit year.